The static RepositoryContext class keeps its per-repository selection state in a Dictionary keyed by IRepository, but the field is named m_lstSelections, as if it were a list. Each setter's local RepositoryContextData variable is named lstData in the same misleading way. Anyone reading the class may assume list semantics such as ordering or index access that do not exist. The field and these locals should be renamed so their names match the keyed lookup they really are. Nothing the class does should change.

RepositoryContext is a static class with a single static field. That field is a Dictionary<IRepository, RepositoryContextData>, set up in the static constructor. Every property reads or writes it through the same pattern. Bundles, SelectedBundleIds, Components and SelectedComponentIds check ContainsKey(LoadedRepositories.SelectedRepository) in the getter, return the matching member of the stored RepositoryContextData if it is there, and return null if not. Their setters ignore a null value. Otherwise they either create a new RepositoryContextData, fill in the one member and Add it under the selected repository, or update that member on the existing entry. The two properties that return selected bundles or components use the same ContainsKey check before calling GetSelectedBundles or GetSelectedComponents. AllBundlesSelected and AllComponentsSelected return false when there is no entry, and their setters do nothing when there is no entry.

The problem is only in the names. The field is called m_lstSelections and the local in each setter is called lstData. The "lst" prefix suggests a list, but the field is a keyed hash lookup and the local is one RepositoryContextData record, not a collection. A reader could think repositories are found by index or kept in order, or could reach for list-style helpers. The code works today; the names just say the wrong thing about it.

I'll rename the field to m_hashSelections. That keeps the existing "m_" plus type-prefix style the class already uses and makes the prefix true. I'll call the setter local contextData, after its type and role, instead of inventing another abbreviated prefix. I considered changing the type instead, or pulling the repeated "get or create the entry for SelectedRepository" logic into a helper, since it appears in four setters almost word for word. But that would change structure, and the request is only to make the names honest. Keeping this to a rename means it can be reviewed at a glance, with no risk to behaviour, and any dedup can come later on its own.

Every use has to change together: the declaration, the static constructor, and each ContainsKey, indexer and Add call in all eight properties. Missing one means the file won't compile, so the compiler catches anything I skip. The field is private by default, so nothing outside the class should be affected. Still, I should search the project for the old name in case reflection, comments or docs mention it.

There are no new edge cases, and I won't fix existing ones along the way. AllBundlesSelected and AllComponentsSelected quietly drop writes when the repository has no entry yet, unlike the other setters, which create one. ContainsKey on a null SelectedRepository would still throw as it does now. I'll keep all of this exactly as it is, because changing it here would mix a behaviour change into a rename.

The tests should pin down that behaviour has not changed. Setting Bundles for a repository with no entry creates an entry, and a later setter on that repository updates it rather than adding a second one. Getters return null, or false for the two flags, when no entry exists. Setting a flag before any entry exists still leaves it reading false. State kept for two different repositories stays separate when SelectedRepository switches between them. If these checks pass both before and after the rename, that confirms it changed nothing.